The scenes built in code do not match the game. Every "gorevN" scene is an infantry mission, so tank missions can only be reached through the training scenes, and those training scenes carry a whole tank mission. UI fields are also created flat under one canvas or panel. As a result, hiding a panel leaves its buttons, texts and pages visible, and some panels (the pause menu's yes/no question, the tank mission's game-over panel) show when the scene opens. I want odd missions to be infantry and even missions to be tank. Training should be just the tank to board, and panels should hold their own contents, so tests can check visibility.

Right now the registration loop adds all ten "gorevN" scenes with gorev_sahnesi. The tank mission setup lives in tank_egitim, which "tank_egitimN" uses. That function builds the targets, the shell, ana_tank_gorevi and the boardable tank. So a training scene runs a mission script the project doesn't give it, and a test can reach a tank mission only through a training scene or by passing tank_egitim by hand. I'll rename the mission builder to tank_gorevi and register it for even i with `i % 2 == 1 ? gorev_sahnesi : tank_gorevi`. I'll pull the tank into its own helper that returns the RTCCamera. That helper covers the collider, arac_in_bin, exhaust, the inis_obje at (4,0,2) rotated 90°, and ammo 30 on MainGunGroup, now looked up under the tank. The new tank_egitim then only needs the loader, canvas, HUD, weapon manager, player, the tank and the pause menu.

The hierarchy problem comes from doldur(betik, ust): it makes every unset UnityEngine field a child of ust. I could build each hierarchy by hand with nesne calls, but that would mean repeating the field walk. Instead I'll let doldur take optional field names, and add icine, which reads a field already filled and fills named fields inside it. That works whether the field holds a GameObject or a Component such as a button. doldur skips fields that are already set, so order decides nesting. I name the inner fields first, inside their panels, and the closing plain doldur call only fills what is left.

The pieces I need to nest are these. In the main menu, egitim_panel holds the tank and soldier training panels, each with two pages and their arrows. The eight labels per section split 1–4 on page one and 5–8 on page two. For lks, gorev_panel_1/2 only exist after doldur(lks, am.gorev_panel), so the label lookups move after it. Both settings scripts, anamenu_ayar and kamera_hassasiyet, get a uygulaniyor_panel holding ayar_bilgi and ayar_loading. The pause panel holds buton_panel, evet_hayir_panel and ayar_panel. oyun_ici's buttons are split across those three, and evet_hayir_text sits in the question panel. veri_guncelleme's info panel and kupon_sistemi's panel get their children. The game-over panel holds its texts and buttons, each button's label inside the button. For the two mission scripts it also holds hata_text and baglanti_yeniden_dene_bt, and kazanilan_exp_text goes in the exp panel.

veri_islemleri_ceviriler needs care. Its texts belong to panels owned by vipgg, vg, ds.lider_panel and the code object, so I can't fill it flat on the canvas any more. I'll add it after vg's panels exist and place each text in its own panel. Anything left over goes into vipgg.veri_panel.

Two panels must start hidden because the scene holds them that way and no script hides them. One is evet_hayir_panel in the pause menu. The other is the tank mission's oyun_bitti_panel, since ana_tank_gorevi.Start, unlike ana_gorevler's, doesn't switch it off. I'll SetActive(false) on both right after creating them. Nesting matters here too: if the panel's children stayed flat on the canvas, they would still read as open after the panel is hidden.

Tests need to follow the new mapping. The offline-win test moves from gorev2 to gorev3, with gorev4 unlocked. The last-mission test on gorev10 now shoots targets and presses ana_tank_gorevi's next button. The tank mission test uses plain "gorev2", checks that oyun_bitti_panel is closed at start, unlocks gorev3, and its next button loads gorev3. In training, evet_hayir_panel stays closed until the pause button is pressed. In the menu, the soldier training panel only opens after egitim_bt, since it now lives inside egitim_panel.